The eBay open orders list only narrows sales by order state and purchase period. Its filter control has nothing behind it. Users cannot limit the list to one marketplace or eBay account, cannot pick by checkout state, and cannot search by article number, listing title, listing number, buyer's eBay name, payment reference or transaction number. With many sales this makes the list hard to work with. The list should honour these choices and searches, and searches should match part of the value. User input must reach the database as parameters, never pasted into the SQL text.

Right now the transaction repository builds a list of WHERE conditions from the closed/open state and the period. It adds `@Von`/`@Bis` parameters for the purchase date bounds and then appends those conditions to a fixed SELECT. That SELECT already joins ebay_item, ebay_buyer, ebay_checkout and the account tables. The filter object is about to gain marketplace and account bindings through a new shared eBay filter base, plus a checkout state and six search strings. The repository ignores all of that, so the query needs extra conditions.

I'll add a small local helper, `Wo`. It names a parameter from the current parameter count, adds the value, and formats the condition with that name. Then each criterion is one line and names can't collide. Numbering from `parameter.Count` stays unique even though `@Von`/`@Bis` come first, because their names differ from the `@p` scheme. Writing each `pelriTix` and name by hand would be repetitive and error-prone. String-concatenating values into the SQL is exactly what the lists must avoid. The conditions reference columns from tables the SELECT probably already joins: ebay_sites, ebay_user, ebay_item, ebay_buyer, ebay_checkout. I still need to check that ebay_sites and ebay_user are actually joined in this query.

On edge cases: the marketplace and account bindings are typed `object`, so I only filter when the value is a string. Null means "all". Checkout uses `ISNULL(nCheckout, 0)`, so a missing flag counts as not completed, and `CheckoutState.Alle` adds nothing. The text searches skip null or empty values and wrap the input in `%` for a contains-match. Wildcard characters the user types (`%`, `_`) will act as patterns. That is acceptable for now but worth keeping in mind. The class summary should mention the new criteria.

Other parts need attention too. The filter's `ClearFilter` resets these fields. The open-orders control has to bind to them, and the test should exercise that through the control. A test should pin down three things. The list still shows only sales with `ISNULL(ebay_transaction.kBestellung, 0) = 0`. A chosen criterion appears in the recorded statement as a `@p` placeholder with the value passed as a parameter, and never inlined. Clearing the filter brings back the unfiltered query.